The sound usage report identifies style items by bare numbers. Kind 7 means the style header, kind 2 means the style whose name is shown, and 0x10010038 is the program block type expected on Pa800-layout sets. Other code such as the set catalog, sound remapping and batch entry copying compares against the same numbers. A reader cannot tell what they mean without a comment, and the places that use them can drift apart. The report should refer to these values by name, shared with the rest of the project, and its output should stay exactly as it is.

The report walks each bank and takes every item with Kind equal to 7 as a style. For each one it looks up a kind-2 item in the same slot to get the display name, and falls back to the style item's own name when there is none. The per-slot track listing returns an empty array when no kind-7 item exists for the slot. The program describer flags a Pa800-layout program as "farklı tip" when its BlockType differs from 0x10010038u. Every one of these checks is correct, but the meaning of each number sits only in comments. The same numbers are repeated in SetCatalog, SoundRemap and EntryBatch, so a misread or mistyped literal in any one place would go unnoticed.

I'll use the shared KorfKind.Style and KorfKind.StyleHeader names that the other files are moving to, so the whole codebase points at one definition. For the Pa800 program type I'll use a named constant, SetLayoutRules.Pa800ProgramType, and keep it next to the set-layout logic. I won't define a local constant here, because that would keep the duplication. Both comparisons must keep the same types. The KorfKind members are put into a byte array in SoundRemap, so they probably need to be const values that fit that use and can serve as switch cases. The constant compared against BlockType has to be a uint equal to 0x10010038, or the describer's branch will change. I should check that SetLayoutRules exposes it, and that the namespace is imported.

The behaviour must not change. The existing comments still say "kind-2" and "kind-7", and they stay accurate. A test should pin down a few outputs. A bank with a kind-2 name in the same slot should still show that name, and one without it should fall back to the style's own name. A missing header slot should still give an empty list. A Pa800 program of another type should still report "farklı tip", and the expected type should report Ok.